The story tests and the front-end tests each carry their own copy of the same game setup: a temporary data folder, the scene registration, and the walk past the intro to the postcard menu. The copies have already drifted in small ways, such as how waiting for text on screen works. I want one shared way to boot the game and reach the menu, so both test classes behave alike and future tests reuse it.

Right now the InkStoryTests constructor builds a temp folder named "ink-tests-" plus a GUID, points GAME_DATA_DIR at it, resets the Host, registers GameScenes and loads MainScene. FrontEndTests does the same with a "frontend-tests-" prefix. Each class also has its own WaitFor. The ink version checks Describe in the loop condition. The front-end one checks first and returns early, and it also has Shows, Press and ToMenu helpers. StartStoryAAtChiasso repeats ToMenu by hand but calls Host.Press without asserting that it returned true. I'll pull boot, Shows, WaitFor, Press and ToMenu into one internal static class and bring it into both test files with a using static import. That keeps the call sites short and needs no base class, so xunit's constructor-per-test setup stays as it is.

Moving the story tests onto the shared ToMenu means a press that isn't recognised now fails the test instead of being ignored. I think that's what we want. The temp folder gets one "game-tests-" prefix, and each boot still gets a fresh GUID folder. With the Scenes and System.IO imports gone from both test files, any remaining use needs a look. The remaining clicks on MenuItem_PostCards and the wait for StoryA stay as they are. A test should confirm that both classes still reach the postcard menu from a fresh boot.